Disposing the last step of a chained cancelable operation does not stop the chain: the earlier steps keep running and a final result still comes out. Disposing any step should cancel the whole chain and release its resources, so callers can abort reliably.

In the derived step's Dispose, the code returns early if _disposed is set, then sets _disposed to true itself before calling base.Dispose. The base Dispose checks that same flag, sees it already true and returns at once. So the cancel and the release of the token sources in the base never run, and a disposed step keeps going. The comment there even describes this, as if it were intended. The fix is to stop setting the flag in the derived class and let base.Dispose set it, cancel the step and release its sources. I prefer this to copying the cancel logic into the derived class or weakening the base guard. The early return at the top still makes a second Dispose a no-op. Whatever runs after base.Dispose in the derived method probably does not rely on the flag being set earlier, but I still need to check that.

For the test I run ExampleTest3, which chains two steps onto a reply and disposes the last step 10 ms after Start. I capture Console.Out with a synchronized StringWriter and restore it in a finally. Then I poll in 50 ms steps, at most 100 times, until "final result" or "Exception" shows up. The test should pin down that "Exception" appears, which covers either a cancel or the disposed step refusing to start, and that neither "done1" nor "final result" is printed.